Saving a telephone order (a debtor sales order) at the till prints the order slip, but the kitchen and packaging departments get nothing. They only learn about an order by being told. When an order is saved, each department's kitchen and packaging printer should receive a slip listing that order's lines for it, in the kitchen slip form the user has set. Printers with no lines of the order should get no slip.

The ESC/POS class already has per-printer builders for these slips: PrintKitchenDetailsForm1, PrintKitchenDetailsStandardForm and PrintPackagingDetailsStandardForm. It also has SendSlip, which buffers the output and sends nothing when the builder returns False. FRMPOS101 keeps the department printers in aKtnPrinters and aPkgPrinters. The debtor sales order branch only calls PrintSlip, so the department printers are never used. I'll add one entry point that walks each printer array by the first column, up to GetUpperBound(0), stopping at the first empty name. For each printer it resets bKitchenDeptItems or bPackagingDeptItems, which the builders probably set when they meet a line for that printer's department. It then calls SendSlip with the builder's result ANDed with that flag. This reuses SendSlip's discard-on-failure behaviour, so a printer with nothing to do gets no blank slip, and I don't need to pre-scan the grid. The kitchen form is chosen per call: "Slip Paper Form 1" selects Form1, and anything else selects the standard form. The function returns True, so one printer's failure does not stop the others or the sale. sPrinter is declared inside the loop, so each closure captures its own value.

The form type has to come from somewhere. FRMPOS100 needs an sKitchenFormType field, filled from the user-parameter read that currently discards that slot. After PrintSlip, FRMPOS101 calls the new function with it. The telephone-order test should give the stock a department whose kitchen printer is KITCHEN and whose packaging printer is BAR. It should then assert that both printer outputs carry the order header and that the kitchen slip lists the item.